While the maintenance countdown is showing, the user can press back and close it before the window is over. Anything the app navigates to meanwhile, including a sign-out that shows a new root screen, also covers or removes it. The countdown should stay on top until it ends. Screens opened during that time should still open, but beneath it. Separately, when a new root screen replaces the stack, the closed screens' view models stay alive and keep listening. After a sign-out they keep reacting to connection events for a user who is gone. Screens closed this way should be cleaned up.

Today the navigation service keeps the back stack on the main thread and mirrors each change to the UI thread's back stack. A push adds an item and sets its view model. Root navigation copies the stack, clears it, pushes the new root, then unregisters the tabs of each closed item and pops it on the UI side. Back takes the top item, removes it, unregisters its tabs and pops it. None of these asks whether the top screen is willing to go. The maintenance view model only knows how to close itself when its countdown runs out, so it cannot stop either case.

I want a way for a screen to say it is holding. That means a small interface derived from INavigatableViewModel with an IsHolding flag. MaintenanceModeViewModel implements it and holds while its remaining time is above zero. Back then checks the top item: if it is holding, back reports the press as handled and changes nothing. For pushes and root navigation I note the holding item first. After the new screen is in place, I take the holding item off the stack, pop it from the UI stack and push it again with the same view model instance, so it sits on top once more.

I could refuse navigation while something holds, but that would lose the user's or the app's intent. A sign-out must still reach its new root underneath the countdown. Having each view model intercept back itself would also not cover pushes from elsewhere. Root navigation has one subtlety. The holding item is among the closed items, so it has already been popped on the UI side and is gone from the cleared stack. The removal then fails and no second pop happens; it is simply pushed again. If nothing holds, or the holding item is already on top, nothing extra happens.

For the lingering listeners, root navigation should dispose the view models of the screens it closes. I cannot dispose every IDisposable, because a single-instance view model is shared and would break for everyone else. So I only dispose ones whose class carries an Export attribute with InstanceKind.MultiInstance, meaning the screen owned them. I read only the class's own attributes, not inherited ones. The holding item is skipped, since its instance goes back on top. Plain back does not dispose anything yet; I leave that as it is.

Alongside this, CurrentCIdDetailsViewModel should also refresh on the connection's NotReady so a sign-out empties its texts, and unsubscribe from it on dispose. CurrentLinkedAccountProvider should forget its accounts and the current one when NotReady arrives with no auth token. Both are needed so nothing stale survives a sign-out even where a view model lives on.

Tests should pin down several cases. Back while the maintenance screen holds returns true and leaves the stack alone, and once IsHolding turns false back closes it. A push while holding ends with the holding screen on top and the new screen under it. Root navigation while holding keeps the same holding instance on top, pops it on the UI side only once, and does not dispose it. Root navigation disposes closed multi-instance disposable view models but leaves single-instance ones untouched.